In the vehicles slider, a vehicle that gets skipped during item building throws off the product lookup for every vehicle after it. Later vehicles then show the wrong product info. Each vehicle should always get the product entry that belongs to its own vehicle type, whatever was skipped before it.

The loop over vehiclesSkinsList uses a counter, index, to look up itemTypesPInfos at index + 1. The counter only increments partway through the loop body, right after the item is built and set to Idle and before the info canvas is created. When an iteration skips ahead, probably with a continue somewhere in the middle, the increment never runs. Every later vehicle then reads the previous key, so index drifts away from the vehicle's enum value. The existing comment even describes this drift. The list is built in enum order, so the position in the loop is the right key.

The fix is to start the counter at -1 and increment it as the first statement in the foreach, then drop the old increment at the bottom. Doing it this way, rather than adding an increment before each skip, covers any skip path, including ones added later. Anything else in the body that uses index, such as naming or per-item state, needs a check to confirm it still expects the enum value. A test should skip a middle vehicle and confirm that the vehicles after it still pick up the product keyed by their own type + 1.